The markup modes of the legacy table are named `TableModeMarkup.Real` and `TableModeMarkup.Blank`. Those names do not say what the modes do. One mode carries a record: its number, dates, deleted flag and field contents. The other only declares which fields a table has. Anyone writing or reading table markup has to look at the parser to tell them apart. The modes should be called `TableModeMarkup.Data` and `TableModeMarkup.Schema`, and every use should switch to the new names. The written markup and the parsing rules should stay exactly as they are now.

Today the writer switches on the markup mode. In `Real` it emits the internal `Record`, `DateAdd`, `DateDelete` and `IsDeleted` elements, and in `Blank` it emits none of them. The parser makes the same split. In `Real`, a start tag opens a text-bearing field, and a nested start tag is an error. Empty tags fill the internal values and the field data, and the first stop tag closes the open text element before a later one closes the root. In `Blank`, any start tag is an "Unexpected element" error, each empty tag defines a new field (a repeated name is a "Duplicate field name" error), and a stop tag closes the root. So `Real` means record data and `Blank` means a field layout, and the names hide that.

I'll rename the members to `Data` and `Schema` and change every `case` label in the writer and in the three parser branches (start, empty and stop tags). Each branch keeps the same body. I considered keeping the old members as aliases with the same underlying values. That would leave two names for each mode and keep the confusion going, so a clean rename is better; it matches the similar `CrashModeResolve` member renames happening alongside.

The enum declaration itself has to change wherever it lives. Every caller that passes a mode or compares against one also needs updating; the compiler will flag any that are missed. If any code stores or serialises the mode as its name rather than its number, that needs a look, because the text would change. The inline comments in this file still say "Real mode" and "Blank mode", so I should bring them in line with the new names.

Tests should confirm that behaviour does not move. Data-mode output should still contain the `Record` and date elements and parse back to the same record. Schema-mode markup should still create one field per empty tag. It should still reject a duplicate field name and any start tag with the same messages as now. A nested start tag in Data mode should still fail.